The code that loads the supported printer models from the embedded SupportedModels.json resource is hard to read. Its local names say nothing about what they hold: the resource name is `text`, the JSON string is `value`, and a per-manufacturer dictionary is `value2`. The lambda parameter `gdc` is used both for a manufacturer group and for a single model. Related discovery code has the same problem with `checkSum` and `list`. I want names that describe their contents, with loading and discovery behaving exactly as they do today.

Today the loader builds the resource name from the assembly name and "SupportedModels.json". It reads the stream to a string and deserializes it into `modelList`. It groups the models by `manufacturer` into a dictionary of lists, then turns each list into a dictionary keyed by `model` and adds it to `models`. None of that logic is wrong for this task. The trouble is only the names. `value` and `value2` hide what they hold, and the same name `gdc` covers both an `IGrouping` and a `SupportedModel`. So someone reading the nested `ToDictionary` calls has to work out types the name should state.

I rename each local in place: `resourceFileName`, `json`, `group` for the grouping lambdas, `model` for the per-model lambdas, and `modelsByName` for the inner dictionary. The GroupBy lambda already uses `model`, so the inner lambdas now match it. Each lambda has its own scope, so reusing `model` causes no conflict. `model.model` reads a little oddly, but it mirrors the property name, and renaming the property would ripple into the JSON mapping. I keep the control flow, the try/catch and the existing comments as they are. The comments about the dictionary filling part way and about duplicate model names are still accurate. Changing that behavior would be its own task, not part of a rename. In the discoverer, `checkSum` becomes `connectionHash`, which matches the `ConnectionHash` property it is compared against. The `list` and `filteredList` names become `expectedPrinters` and `keptPrinters`.

Since nothing should change in behavior, the useful test loads the embedded resource and checks the result. Models should be grouped under their manufacturer and reachable by model name, the same as before. Any other callers of these locals don't exist, since they are local, so the compiler is the main check.